The text box/banner class exposes several appearance properties under opaque names: fill colour, line dashing, line style, line width and wrapping style. Code that copies settings between a text box and its format object, or that reads shape properties from a document, is hard to read and review because nobody can tell which value goes where. These five properties should get descriptive names, and every place that uses them should be updated. Behaviour must stay exactly the same.

In the text box class c_BBB, the doc comments already say what each property is: banner background colour, perimeter style, perimeter thickness, line dashing style and wrap style. Their identifiers, though, are c_N53, c_P53, c_Q53, c_O53 and c_S53. TextBoxFormatConverter copies these both ways between the text box and the format object. The shape-property reader sets them from sdp.c_R6W values, for example dividing the raw line width by 12700f and clearing the fill colour when the filled bit is not set. The format side already has readable names such as FillColor, LineDashing, LineStyle and LineWidth, so the text box side is the odd one out.

I am renaming these five properties to FillColor, LineDashing, LineStyle, LineWidth and WrappingStyle. For the first four, that matches the format object's names, so each assignment reads as like-to-like. WrappingStyle maps to format.c_RD3, which I am leaving as it is for now. The other opaque members, such as c_JZ3, c_R53, c_NZW and c_T53, also stay untouched. Renaming them would need more certainty about what each one means, and it would widen the change. This is a plain rename of getters and setters. Types and bodies stay the same, so there is no change in meaning.

Every reference has to move together, or the build breaks. That means both directions of the converter and the block in the shape-property reader. Anything else that touches these members, for example serialisers or other converters, probably exists and needs a search. A round-trip test that converts text box to format and back, checking all five values, would pin down that nothing got mixed up.